In the jeweler UI class, the Print, Buy and Sell methods each start by copying `this` into a local variable `j` and then call everything through `j`. This does nothing and makes the code harder to read. Please remove the alias and call the class's own members directly, so the code reads cleanly for whoever works on the jeweler screen next. Buying and selling must behave exactly as they do now.

Print, Buy and Sell in UI_Jeveler each begin with `var j = this;` and then route every call through `j`, such as `j.Price()` and `j.Print(...)`. Because `j` is just `this`, it adds no meaning and no different behaviour. It only adds noise and may make readers wonder whether `j` could point to some other jeweler instance. The fix is to delete the three local declarations and call `Price()` and `Print(...)` directly. Writing `this.Price()` instead would keep the same noise with a different spelling, and the rest of the class already calls members such as `text` and `textSell` without a qualifier.

Nothing about the logic changes. Buy still compares `Player.GetGold()` against `Price()`, subtracts that amount and adds one gem. Sell still requires at least one gem and credits `Price() - 200`. The same translation keys go to Print. One thing to keep in mind is that `Price()` is now called more than once per action, as it was before. If it depends on changing state, the calls could in principle return different values, but that behaviour is unchanged here. No other files should need to change for this. A test, or a quick manual check, should confirm that buying with enough and with too little gold, and selling with and without gems, still updates gold, gems and the displayed messages as before.